When a target is set as the first or second target from the target context menu or the alignment tool, the ribbon's first and second target displays do not follow. The ribbon should reflect the choice right away, so it agrees with the target panel and the 3-D view.

The "toolAlignSetAsTarget1"/"toolSetAsTarget1" and "toolAlignSetAsTarget2"/"toolSetAsTarget2" branches store the target's TARG_ID in XTARGETS.FirstIndex or SecondIndex, the second after marking it with SetAsTarget2. Nothing there updates the ribbon, so rbFirstTarget keeps showing the old name. I will call ChangeTarget1Or2 with slot 1 or 2 and the same TARG_ID after the index is stored. I am assuming it refreshes the ribbon from that ID, but I still need to check that it does not reset FirstIndex or SecondIndex, or call back into these menu handlers. Passing TARG_ID keeps to the CStr-key lookup that the comment describes, not the list position IndTarget.

The test should add a quick target and name it "Entry" in the target panel. It should then click toolSetAsTarget1 and assert that rbFirstTarget.Text is "Entry". A related fix elsewhere has the name validation call ActivateRenderTV, so the plan-view annotation picks up the new name on the next Timer12 tick. The test drives that tick by reflection and checks TargetAnnoTopView as well.